The profit calculation for an outbound (emissivo) sale item is unimplemented: asking for an item's profit throws a not-implemented error, so any flow that needs it fails. It should return the item's full profit in local currency, computed the same way the outbound sale computes it, so reports and sale totals show correct margins instead of crashing.

Right now CalculaLucroVendaItem throws NotImplementedException. I need to implement it with the sale's rule. Per unit, take the company commission (NCOMISSAOEMPRESA) and subtract the normal pass-through, over pass-through, promoter commission, discount, company card fee, card advance fee and credit fee, then multiply by NQUANTIDADE. The normal pass-through is taken net of NTAXACCCF, but only when it is non-zero. Otherwise a zero pass-through would become a negative one and would wrongly add the CF fee back into profit. After the multiplication I add the additional profit, the exchange difference and the extra additional profit, and subtract guide, parking and the stored provision (NTAXAPROVISAO). Those stay outside the quantity because they are totals, not per-unit amounts. I use the stored provision rather than recomputing it with calcularReservaProvisaoEmissivo. That method is also unimplemented here, and the stored value is what the sale already holds.

The formula reads several values that the class does not yet expose: the normal and over pass-through commissions, the credit fee, the additional profit, the exchange difference and the extra additional profit. I add them as decimal properties on the class. This is probably the item type itself, but the callers that fill an item still need a look to check they populate these fields. Tests should cover a zero normal pass-through with a non-zero CF fee, a quantity above one to check that only the per-unit part is multiplied, and the flat additions and subtractions.